The PvP chariot-room battle test addresses BattleUI elements by paths that no longer match the panel's hierarchy. The rules close button sits under m_img_rules. The car progress node and the car score text sit under m_PvpNode. Today the test clicks a close button that isn't where it looks, waits on a progress node at the wrong path, and reads the score from the wrong place. The test needs to find these elements again so it actually checks car boarding, riding and the score display.

Right now the test opens TDPvpRankUI, presses play, and waits for BattleUI(Clone)/m_img_rules. It then sends "click BattleUI(Clone)/m_rulesClose" as if the close button were a direct child of BattleUI. It calls PlayTheBattle on BattleUI(Clone)/m_CarProgressNode and compares map.GetDistance() + "m" with the text at BattleUI(Clone)/m_txt_carScore. These paths assume the elements sit directly under the panel root. The wait already targets m_img_rules as a child, so the close button clearly belongs inside that rules image. The car widgets are probably grouped under a PvP-specific container, m_PvpNode. With the flat paths, the click probably finds nothing, the progress-node check never passes, and the score lookup fails.

The fix is to point the test at the real locations: m_img_rules/m_rulesClose for the close button, and m_PvpNode/m_CarProgressNode and m_PvpNode/m_txt_carScore for the car widgets. The other choice would be to flatten the prefab back or to search by name. But the test addresses UI by full path everywhere, and the panel's structure belongs to the UI, not the test. Both PlayTheBattle calls need the new path, the first with a 10-second limit and the lap-two one with 25. If only the first changes, the second lap silently times out.

The same rules-close path shows up in another test that uses GameRun.Click, so it must change there too. I'm not assuming any other test refers to these car widgets; that still needs a look. After the change, the test should still show that the hero enters the chariot room (GetCurPlayType is Chariot) and that distance and camera height grow by more than 10 over 1.5 seconds of riding. It should show the score text matches the distance with an "m" suffix, and that a second lap rebuilds the car and the hero gets off again.